After a calculation, the results dialog lists only error, warning and note counts and the notes left on conductors. It says nothing about whether each circuit's protective device discriminates with the device upstream of it. Users want that check shown in the same dialog, one line per device pair with its result, so they can see where selectivity fails.

Today the dialog's summary describes the results "before the discrimination check", and OK simply goes on to that check. The constructor takes only the drawing. It fills the list box with counts and with the non-empty ResultText of each conductor in the active network. So the outcome of the discrimination check never reaches the user in this dialog. I want the calculator to compute the pairs first, one line each with the downstream device, the upstream device, the fault current and "discriminates" or "does not discriminate". The dialog then takes that list as a second constructor argument. It adds a "Discrimination:" heading after the conductor notes and appends the lines.

The dialog stays a plain display and knows nothing about devices. The heading appears even when the list is empty, which is probably fine. The call site in the calculator has to pass the new argument, and the class summary needs rewording. A test should check that a calculated drawing with two circuits produces pair lines carrying the expected verdict text.